When a dialog shows a message box from its Load handler, the test UI helper can answer the dialog before the message box. The queued dialog action then runs against a form that is not actually showing yet, while the box is still waiting. Message boxes that come up during a dialog's Load should be answered first, and the dialog should get its queued action only once it really shows.

Right now AnswerModal goes through every open form that is modal, visible and not yet handled. If the type name contains "MessageBox", it logs the box and sets its DialogResult from Answers. Otherwise it dequeues one of the Dialogs actions. When a dialog's Load pops a box, both forms can be open and visible when the handler runs, so the dialog gets handled and takes its action too early. It is then in handled, so it is skipped later, when its action would actually matter.

I will take a snapshot of the open forms once and check whether any visible message box is among them. If one is, non-box forms are skipped on that pass. They stay out of handled, so a later pass answers them after the box closes. The type-name test will move into a small IsBox helper so the filter and the branch use the same check. Reordering so boxes come first would not be enough, because the dialog would still be answered in the same pass. A test should open a dialog whose Load shows a box, then assert that the box's message is recorded and that the dialog's action still runs afterwards.